When the adapter reports a try-on side, the compatible-side activity should pass that updated fitting side back to the surrounding workflow, but callers never see it. Also, "no side reported" should mean Side.None, not the enum's zero value. Otherwise the workflow can lose a real side or get a bogus one.

Right now FittingSide is an InArgument<Side>. The activity reads it and passes it to GetCompatibleSide, which hands back addTryonSide through an out parameter. When addTryonSide differs from default(Side), the activity calls FittingSide.Set. An in argument only carries a value into the activity, though, so the new side probably never reaches the caller's bound variable. I'm making FittingSide an InOutArgument<Side> so the incoming value is still read and the adapter's side flows back out. Any workflow that binds this property probably needs a look to confirm it passes something assignable, such as a variable, and not a literal.

The guard has a second problem. default(Side) is the enum's zero value, and that isn't necessarily the member that means "nothing reported". I'm comparing against Side.None, which says that directly. The ShouldSwapFit activity has the same default(Side) check, so it gets the same fix there. Tests should pin three cases. When the adapter returns Side.None, the caller's original side stays unchanged. When it returns any other side, that value is written back. That includes whichever side has the zero value, if it isn't None.